When I change a setting, such as the micropause interval, and close the settings window, the timers often keep running with the old values. The change is stored but never acted on. Base's own bookkeeping, such as work time, bonus, last date and window position, counts as a user change and can trigger needless restarts. Restore defaults also leaves the page's controls showing the old values. Settings changes should take effect reliably on close.

The change flag in UserSettings is static, so it belongs to the store. Every setter that stores a new value sets it, and Save() clears it. The settings page saves when it unloads, and that happens before the settings window checks IsChanged to decide whether to call baseWindow.RestartTimers(). So the flag is usually already false by the time anyone asks. I could try to reorder the unload and the check, or stop the page from saving, but the ordering is WPF's and the save has to happen. The cleaner fix is to let Save() leave the flag alone and give IsChanged a setter. The settings window then clears it itself once it has restarted the timers.

Base also writes values through UserSettings: FullWorkTime, Bonus, LastY/LastM/LastD and PositionX/PositionY. Those should persist but should not count as a change. I'll keep a static list of those names and skip the flag when the name passed in through CallerMemberName is on it. Because Save no longer resets the flag, the test fixture has to clear it explicitly. The existing test should save the page before it asserts that the flag is still true. A new test should show that FullWorkTime and PositionX leave IsChanged false. Alongside this, RestartTimers should do nothing while IsStoped, because a resume starts the timers with the new settings. Restore defaults should also write through the page's bound instance and then refresh the unbound path box.